The remote state for the organization lifecycle service reports a flag named "configured", but that flag is also false when the endpoint is set and the status call gets a 404 from the service. Callers and UI text that read it as "the service is not configured" are misleading in that case. The flag should describe what it actually means, that lifecycle data is unavailable right now, so that consumers can word messages and decisions correctly.

Today OrganizationLifecycleGatewayService builds an OrganizationLifecycleRemoteState with Configured: false in three situations. The first is when _endpoint is blank. The second is inside SendAsync, in the branch guarded by allowUnavailable that otherwise throws "The organization lifecycle service is not configured." The third is when a status request comes back with HttpStatusCode.NotFound. Only a successfully deserialized payload sets it to true. The 404 case is the problem: the service is configured and reachable, yet the flag says otherwise, so anything that branches on it conflates "not set up" with "not available."

I could add a second flag to separate the two causes. Nothing in this class needs that distinction, though. Every false path means the same thing to a caller: there is no remote state to show. So I'll rename the positional record parameter to IsAvailable and keep the values exactly as they are: false in the three fallback paths and true after deserialization. The mutating actions are unaffected, since they still throw on 404 and on missing configuration.

The record declaration has to change too, and probably every consumer that reads .Configured, such as view models, pages or tests. Because it is a positional record property, the compiler will flag each of them. User-facing wording that says "not configured" based on this flag probably needs a look as well. Tests should pin down three things: a blank endpoint yields IsAvailable false, a 404 on status yields IsAvailable false rather than an exception, and a valid payload yields IsAvailable true with Current, HistoryCount and ArchiveExecuted carried through.